The quit-confirmation text that appears while BasicModule.flagExitGame is set builds its string through nested Boo.Lang.Runtime.RuntimeServices.op_Addition calls, and the file imports Boo.Lang.Runtime only to do that. I want this script, and the other in-game text scripts that work the same way, to build their strings as ordinary C# without the Boo runtime. The text the player sees must stay exactly the same.

Every frame, the update code picks the Russian/Ukrainian/Belarusian text or the English one based on BasicModule.Lanquage. It assigns it to GetComponent<GUIText>().text by chaining three RuntimeServices.op_Addition calls. Every operand is already a string: a prompt, two "\n" pieces and the YES/NO or ДА/НЕТ line. So the dynamic runtime addition gives nothing over normal string concatenation, and it is the file's only reason to depend on Boo.Lang.Runtime. I plan to replace each chain with a flat string "+" expression and drop that using directive. I'll leave the pieces as separate literals instead of merging them into one string, because that keeps the text easy to compare with the old version. The line spacing in "ДА   НЕТ" and "YES   NO" has to stay exactly as it is. It probably lines up with click zones handled in OnMouseUp, so those characters must not change. The per-frame rebuild that makes language changes show at once stays as it is.

The same cleanup applies elsewhere. TextExit and TextAvaria use the same nested op_Addition chains, and there the bonusCoins value goes through Mathf.Abs(...).ToString() before being joined in. TextZastrial only needs its redundant parentheses removed. At least one more file imports Boo.Lang.Runtime and no longer needs to. When that's done I should search for any remaining RuntimeServices uses before assuming the Boo dependency can go. A check should confirm that each language branch produces exactly the same string as before, newlines and spaces included.